The scene script in Client.Game.Scene carries a long list of using directives for namespaces it never touches, such as debug, UI, maps, procedures, coroutines, statuses and enums. That clutter makes the file harder to read and ties it to namespaces it doesn't need. It should import only what it actually uses and still compile and behave as before.

Right now this file in Client.Game.Scene imports Client.Framework.DebugSystem, UI, Scriptable, Maps, Procedures, Coroutines, Statuses and Enums, plus Client.Game.Behaviours and Client.Game.UI. From the class body, none of these look referenced. The same cleanup is happening in neighbouring files such as StageSelectSceneDebug, and the project is also getting a test project. So trimming dead usings here probably matters beyond tidiness: every namespace still referenced has to exist for the sources to build.

I'll keep Core, Scene, Analitics, Server, Pools, Sounds, Native, Localization, Behaviours and Vender, along with DG.Tweening and the lines above. Removing a using can change behaviour if a call then binds to a different extension method. The one risk is an extension method or a type whose name only resolves through a namespace I drop. The compiler is the check: if the file builds and the existing tests still pass, the removal is correct. Nothing here needs a new test of its own.